The network-error link colour and the "猜我喜欢" pin target are hard-coded on this page, and the link blue is repeated on several other pages. The goal is a single shared colour and a named category, with no change in what users see or where the pinned tile leads.

Today, when the page shows its no-network state, it builds a fresh SolidColorBrush from ARGB 255, 0, 101, 181 for setNet. The same blue is typed out on several other pages, sometimes in hex form. ApplicationBarMenuItem_ToStart pins "猜我喜欢" with the bare number 99999998 passed to UriUtility.GetGuessPageUri. Nothing explains that number, and it only stays right if it keeps matching the category the home-page "猜我喜欢" tile uses. I want the colour to come from ColorDef, next to the other theme brushes such as CurBrushInDay. I want the id to come from the faves value of the ImageListControl.CategoryImage enum, cast to int, so the pinned link shares the home tile's source of truth.

The risk is value drift. I need to confirm that the shared brush is the same blue. I also need to confirm that faves casts to 99999998. If it does not, tiles already pinned would no longer count as pinned to the same target, and PinToStart would stop skipping them. The other pages that repeat the blue should switch to the same shared brush. A test should check that the guess-page URI built for faves equals the one built for 99999998, and that the link foreground keeps its colour.